The sample-record slot on reference entities is still addressed by its old collection index name, which no longer matches how the rest of the model refers to it. The child-kind check and the collection lookup for the sample record should use the current index name so the entity code stays consistent and builds.

Right now the switch statements that decide which child kinds a collection accepts, and which backing store to return for an index, match the sample record on CollectionIndex.SampleRecordCollection. The slot has been renamed to CollectionIndex.SampleRecord. Leaving the old case label means either a build failure or a stale alias drifting apart from the rest of the model. The fix is a straight rename in both places. It is not worth adding special handling, because the behaviour stays the same. The acceptance check still requires ReferenceSampleRecord.Kind and IsAllowedIn. The getter still wraps the single _sampleRecord with ToSSSequence to fit the collection interface.

Other generated files change alongside, so I need to search for any remaining uses of SampleRecordCollection and update them. A test should check two things. First, a ReferenceSampleRecord kind is accepted under the SampleRecord index and other kinds are rejected. Second, the collection getter returns a sequence holding the single sample record, or an empty one when the record is unset.